When a column has several bar rows, only the first row draws correctly. The shared offset outline is deleted after the first row, so later rows lose their reference geometry. All rows should draw, and the temporary geometry should still be cleaned up.

Right now, after each bar row is drawn, the cleanup deletes objTMPPoly for non-circular shapes. For circles it deletes both objCirCle and objCirCleInner. The offset outline (objTMPPoly or objCirCle) is probably built once for the whole column and shared by every row. Deleting it inside the row loop leaves later rows working from a deleted object. The surrounding try/catch swallows the failures, so the problem is silent. objCirCleInner, by contrast, looks like it is made per row, so deleting it per row is correct. I am keeping that deletion in the loop, now guarded by Shape == "Circle".

I am moving the deletion of the shared outline to just after the row loop, still wrapped in an ignoring try/catch. That cleanup reads drColRow.Shape, so I need to check that drColRow is in scope after the loop and holds a sensible value. It should also be fine when the loop runs zero times. A test should draw a column with two or more rows, for both a circular and a non-circular shape. It should check that every row is drawn and that no temporary geometry is left behind.